The multi-field entry dialog misbehaves in several ways. Pressing OK on the first field closes the whole dialog instead of moving to the next field. Text left in the on-screen keyboard carries into the next field. Keying a non-digit in currency mode throws an error. A character entered from the "#" button disappears on the next redraw. Reopening the dialog keeps the old receipt number, barcode state and "#" caption. Full-screen mode crashes when no label font is set. The dialog should step through every field cleanly and start fresh each time it is reset.

The most visible fault is in the designer setup. `buttonCellOK` has `DialogResult` set to `DialogResult.OK`. On a modal form, clicking such a button closes the form by itself, whatever the click handler does. The handler is written to advance `_currentIndex` and hand back values only once it passes the last shown field, but the form is already closing after the first press. Setting the button's result to `DialogResult.None` gives full control back to the handler, which already decides when the dialog ends. That fits better than trying to cancel the close in a form-closing handler.

Going from one field to the next has two further problems. First, the click handler resets `_keyboardMoney` but leaves `kbsKeyboard`'s text alone, so the next field starts with the previous field's keystrokes behind it. I will clear the keyboard with `ClearText()` and detach `kbsKeyboard_TextChanged` while I do it. If the handler stayed attached, the clear would fire it and write into the field that is just being left. Second, the "#" button path appends `b.Text` straight onto `_lblValues[_currentIndex].Text`. `UpdateLabels()` is called right after it, and it probably rebuilds the labels from `_strValues`, which would wipe that character. The value belongs in `_strValues[_currentIndex]`, where every other input goes.

Currency mode takes the last character of the keyboard text and passes it through `Convert.ToDouble`. Any non-digit throws. I will read that character directly, and only when it is '0' through '9' shift the amount and add the digit times 0.01. Any other key leaves the amount unchanged, though `_strValues` is still rewritten and the labels refreshed. Two guards are needed as well. `TogglePoundKey` reads `_lblValues[_currentIndex]`, and `_currentIndex` can now reach `_lblValues.Count` after the last OK. So it should check that `_currentIndex` is less than the count before indexing. Full-screen layout dereferences `_options.LabelFont.Height`. When the font is null it should keep the offset at 0 instead of failing.

The reset routine clears the mag-card fields but leaves `TransactionReceiptNumber`, `_isBarcode`, `_isDefault` and `_isPoundKeyHit` set, and leaves the OK caption as whatever it last was. I will clear all of these and set the caption to "OK" before `TogglePoundKey(_togglePoundKey)` runs. That call can then switch it back to "#" when the field is empty. I still need to check how `_isDefault` and `_isBarcode` are used elsewhere, to be sure clearing them here suits every caller.

Tests should cover the following. A dialog with three fields stays open through two OK presses and closes on the third. A field entered after OK starts empty. Keying 1, 2, 5 in currency mode gives an amount of 1.25, and a letter in between throws nothing and leaves the amount as it was. A "#" press survives `UpdateLabels()`. After a reset, the receipt number is empty and the caption is "#" only when pound-key mode is on. Full-screen mode with a null `LabelFont` lays out without error.